Formulas of the form "=X*Y" break when the left operand is not a whole number. Examples are "=0.5*A1" and "=-A1*2". The multiplier conversion throws or gives the wrong value. Decimal factors and a reference on the left side should be handled. The sign should be kept, and the result should not depend on the machine's regional decimal separator.

Right now, when formulaFixed contains "*", the code splits it on "*", strips "=" from the first piece, and runs Convert.ToInt32 on it into an int called neg. That works only when the left side is a plain integer literal. A factor such as 0.5 throws a format exception. If the left side is a cell reference or a negated reference like "-A1", it throws too. Convert also uses the current culture, so a comma-decimal locale would misread "0.5" even with a double type.

I'll make neg a double. I'll parse the left piece with double.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture. If that fails, I'll assume the left side is a reference and take the factor from the right piece, negating it when the left begins with "-". That right-side conversion still throws if both sides are non-numeric, which is the same failure as today in a different case.

The code that later uses neg still needs a look, to confirm it accepts a double and doesn't expect an int. Tests should cover "=-1*A1", "=0.5*A1", "=-A1*2" giving -2, and an invariant-culture parse under a comma-decimal culture.